The run-protocol export to Excel does not work for the stage sections. For Cycle, Hold and Melt stages, the small header above each stage's step table is written inconsistently with how it is declared, and the code does not build as written. Each stage header should sit on one row: the stage-type label, the localized stage type, and for Cycle and Melt also the cycle-count or holding-seconds label and its value, side by side. The step table should start on the row directly below, so exported protocols stay readable.

In the stage loop of the data provider, each stage type builds a small header array and passes it to eh.ArrayToExcel at top++, left before writing the step table with DataTableToExcel. The arrays are declared as new string[1, 4] for Cycle and Melt and new string[1, 2] for Hold. But each initializer gives one inner brace per value, which describes four (or two) rows of one column each. C# requires a rectangular initializer to match the declared bounds exactly, so these declarations are rejected by the compiler.

I could instead change the declared shape to [4, 1] and [2, 1] to match the braces. That would compile, but it would write the values down a column. The existing comment says top++ keeps the stage header on its own row with the step table right below it, and top only advances by one. A vertical header would run into the rows the table is then written to. So the correct shape is a single row: one inner brace holding all the values, and the declared dimensions stay as they are. The Hold header gets the same treatment with its two cells.

The values themselves do not change: the I18nHelper.GetMessage labels, rs.StageType.GetLocalizationString(), and the CycleCount and StepHoldingSeconds values turned into strings. GetMessage falls back to the key when a label is missing, so an empty cell is not a concern. I still need to check that ArrayToExcel treats the first dimension as rows and the second as columns.

A test should export a protocol with one stage of each type. It should check that the header row at the starting position holds the labels and values in adjacent columns, and that the step table's header begins on the next row.